When a unit conversion is sent to the API, its factor is written in the PC's regional format. On comma-decimal machines 1.5 goes out as "1,5". The factor should always be sent with a decimal point, whatever culture the PC runs under, so the API reads it consistently.

Today ToApi builds a UnidadConversionAPI and fills its Factor string with a plain Factor.ToString(). That uses the current thread culture. The summary comment above it even says so: under a comma-decimal culture, 1.5 becomes "1,5". Anything on the receiving end that expects a dot decimal will probably misread or reject those values. So the result depends on the machine's regional settings rather than on the data. I could change the API field's type or fix the thread culture for the whole app. But the narrow fix is to format with CultureInfo.InvariantCulture right here. That keeps the wire format stable and touches nothing else. I'll also rewrite the comment to describe the new behaviour.

Whole-number factors already come out the same in any culture. Only fractional ones differ, and invariant formatting also never adds group separators. I still need to check whether anything reads Factor back from text and parses it with the current culture; that would need the same fix. A test should run ToApi under a comma-decimal culture such as es-MX and assert that a factor of 1.5 gives "1.5".